The speed gauge on the explore operate panel draws its "best speed" band and the two side segments wrongly. The band drifts further each time the layout runs instead of sitting where the config says. The right-hand segment is sized as a copy of the left one, so the bars don't fill the track. The band and both sides should line up with the configured best range on every refresh.

The layout computes an offset `mo` from the midpoint of `_bestSpeedLow`/`_bestSpeedUpp`, measured against the gauge midpoint and scaled to half the track width `sw`. It then adds that offset to `sm.localPosition` with `+=`. If this method runs more than once on the same objects, the marker keeps moving by `mo` each time. I'll set the x position to `mo` outright and keep the current y and z. That makes the result the same on every call and depends only on `cfg`.

The `sr` width is a copy-paste of the `sl` line. It adds `sm.localPosition.x` and uses `sl.anchoredPosition.x`. The right segment has to shrink as the band moves right, so its width is `sw * 0.5f - sm.localPosition.x - bestWidth * 0.5f` plus the absolute value of its own anchor offset, `sr.anchoredPosition.x`. With `mo` = 0, the two sides come out equal. At the clamp limits of ±`sw * 0.5f`, one side gets close to zero width. A test should run the layout twice and check that the marker x is unchanged. It should also check that sl width + band width + sr width adds up to about `sw` plus both anchor offsets.